Platform state leaks from one test into the next. Play-services achievements and scores, shares, achievement progress and the ad cool-down carry over between tests. New platform tests that assert exactly what was recorded, or that an interstitial may show, then depend on test order. Each test should start from a fresh process's state.

The test reset already returns the statics that a new process would start without: the league save folder, the current league data, the queued save thread, the language, and the Google Play sign-in flag. It does not touch what the fake platform layers record. PlayServicesRecord.achievements and scores, NativeShare.shared, AchievementIDS.ProgressDictionary and ADManager.lastShowTime all keep their values. The new platform tests compare scores to an exact sequence, assert Assert.Empty on scores, and read achievement percentages. Leftovers from an earlier test would break them.

I clear these collections in the same reset and set lastShowTime to 0, next to the signedIn reset, and I widen the comment to name them. Resetting in each test would repeat the work and be easy to forget. I'm assuming 0 means no ad has shown yet, but that still needs a look in ADManager. Tests should check that scores start empty and that an interstitial shows on first request.